The quaternion Dot task's generated bindings no longer line up with how the IL2CPP runtime invoke call declares its exception argument: that argument is meant to be a pure output, and the task's call sites probably fail to build against it. The same mismatch appears in many other generated wrappers across the project. The task's constructor, OnUpdate and OnReset calls should match that contract and build cleanly again. Native exceptions must still be rethrown as managed exceptions, and OnUpdate must still return the task status from the native call.

Right now the Dot task calls into native code in three places: the parameterless constructor, OnUpdate and OnReset. OnUpdate and OnReset first resolve the override for the object's runtime class through il2cpp_object_get_virtual_method. Every call hands il2cpp_runtime_invoke a local nint named exception by ref. Il2CppException.RaiseExceptionIfNecessary then inspects that pointer. The native side only writes to this slot and never reads what the caller put there. That makes out the accurate modifier, and the invoke binding probably declares it that way now. If so, passing ref is a compile error rather than a harmless style difference.

I could add a ref-accepting overload or a small helper to avoid touching each call site. But that would keep a misleading contract alive and spread a second entry point through hundreds of generated files. The plainer fix is to pass exception with out at each call and leave everything else alone. The virtual method lookup, the null argument array, the invoke result that OnUpdate returns and the RaiseExceptionIfNecessary check all stay as they are. Where I can see it, the local is still initialized to default before the call. That is redundant under out but harmless, so I will not bother removing it.

The same one-word edit is needed in every wrapper that calls il2cpp_runtime_invoke. That includes the shared-variable classes, the settings objects, the converters and the MonoBehaviour wrappers, and their local names vary: exception, ptr, intPtr, ex. I still need to search the project for any remaining ref callers, since one leftover would break the build. For testing, the project has to compile. A native constructor or OnUpdate that throws should still surface as a managed exception. A normal OnUpdate should still return the task status unchanged.